The PC logging test only checks that the channels picked in the logging configuration end up in the recorded file. Nothing checks the delimiter choice in the same window: whether a log is actually written with the delimiter the user picked, and whether that choice is still shown the next time the configuration window is opened. A user who sets tab-separated output expects both the file and the later window to reflect it. The test should cover the delimiter in the log and its being remembered in the saved configuration.

The test today opens the PC logging configuration the way a user does. It ticks RPM(1) and MAP(6) in the channel list, sets the folder path and presses OK. After a short log it reads the single file in the folder, expects the header "Time,Marker,RPM,MAP", and parses the third comma-separated field of every data row as a float between 0 and 9000. The preferences file at Defaults.PC_LOGGING_PREFERENCES_FILE_PATH is read up front, so the test can probably put it back in the finally block. Because every assertion is built on commas, a delimiter setting that was ignored would go unnoticed. Comma is likely the default, which is why picking Tab is the meaningful case.

In the same configuration pass I am setting the "delimitersCB" combo box to Delimiters.Tab. That needs the using for FENLAVIK.UI.Views.Logging.Pc. The header expectation becomes "Time\tMarker\tRPM\tMAP", and rows are split on '\t' before the RPM column is parsed. I keep the 0 to 9000 range and the check for at least three lines, so the data is still checked and not just the format. If the split character were wrong, the parse or the index would fail, so the column check also confirms the delimiter.

Remembering the choice is a separate promise from using it, so I am adding a second step. It starts a fresh EcuLink, builds a new LoggingMenu, clicks the Strings.MainMenuPcLoggingConfigure item and reads SelectedItem from the newest LoggingConfigForm inside Ui.Get, disposing the form afterwards. It expects Tab. A new link and a new menu mean the value has to come from the saved configuration, not from state left in memory. The test name now mentions the delimiter and that the configuration is kept.